Unregistering a Bugly log callback from Lua does nothing: the callback registered earlier with the same Lua function keeps firing. Calling BuglyAgent.UnregisterLogCallback from Lua with the function that was passed to RegisterLogCallback should actually remove that callback. Otherwise scripts cannot stop receiving log events, and handlers pile up across reloads or scene changes.

Today RegisterLogCallback_s wraps the Lua function in a fresh anonymous delegate that calls handler.Call(param0, param1, param2) and passes it to BuglyAgent.RegisterLogCallback. UnregisterLogCallback_s does the same thing: it builds a brand-new delegate and hands that to BuglyAgent.UnregisterLogCallback. The two delegates are separate closure instances, so probably neither reference nor delegate equality matches them, and removal silently fails. The fix is to keep the wrapper built at registration time, keyed by its LuaFunction, and pass that same instance when unregistering. A static list of LuaFunction/delegate pairs is enough. Registration appends to it. Unregistration searches it with Key.Equals(handler), takes the stored delegate, and removes that entry. If nothing matches, it falls back to the freshly built delegate, which leaves behaviour no worse than before.

Some edge cases matter. Registering the same Lua function twice adds two entries, and each unregister removes only the first match, which mirrors a register/unregister pairing. Whether LuaFunction.Equals compares the underlying Lua reference and not the wrapper object still needs a look, because that is what the match depends on. A null handler skips the lookup entirely. A test should register a Lua function, unregister it with the same function, and check that a later Debug.Log no longer reaches it.